On decoders that have no "use analog max speed check" configuration variable, turning on the analog max speed check voltage option, or factory resetting that option, crashes with a null reference. Both actions should work on such decoders: the voltage flag should still be written or reset, and the missing variable simply skipped.

The setter first writes HasMotorControlTheoryAnalogMaxSpeedCheckVoltageConfigurationVariable. When the value is true, it then clears UseMotorControlTheoryAnalogMaxSpeedCheckConfigurationVariable. If that second variable is null, probably because some decoder models do not define it, the setter throws after the first write, which leaves the change half applied. UseMotorControlTheoryAnalogMaxSpeedCheckVoltageFactoryReset touches the Use variable first, so it throws before the Has variable is ever restored.

I could wrap each access in an explicit null check. The null-conditional assignment, ?.Value =, says the same thing in place. Its right-hand side is evaluated only when the receiver is non-null, so reading DefaultValue from the same variable in the reset does no harm. This depends on a language version that supports null-conditional assignment, and I need to confirm the project's LangVersion allows it. The Has variable is still dereferenced directly in both places, and whether it can also be null still needs a look.

Tests should cover the null case for both paths. Setting the option to true with a null Use variable must not throw and must set Has to 1. Resetting with a null Use variable must restore Has to its default. When both variables exist, the behaviour should stay as it is today.